The image button control leaks drawing resources. Every repaint creates brushes, pens, image attributes and a drawing surface that are never released, and the helper that reads an image's corner colour leaves a bitmap copy behind. On a long-running form, or on a device with few GDI handles, this wears down the system. The control also holds an offscreen bitmap for its whole life and never frees it. Separately, code that subscribes to the button's MouseDown or MouseUp events never hears from them. The button should release what it uses and raise its mouse events normally.

Right now OnPaint builds a fresh set of GDI objects each time it runs and lets all of them go. It fills the client area with the bkgrnd brush. In whichever image branch applies it creates an ImageAttributes. If there is a border it builds a new Pen from ForeColor inline in the DrawRectangle call. For text it builds a new SolidBrush inline in one of two DrawString calls. offscreenGraphics, which draws onto m_bmpOffscreen, is also never disposed. The corner-colour helper wraps theImage in a new Bitmap only to call GetPixel(0, 0) and then drops it. None of these objects hold much managed memory, so the finalizer has little reason to run soon, while each one holds a native handle. On a control that repaints on every press and release, the handles pile up. That is the cause.

My fix is to dispose each object as soon as its last use is done. The brush goes right after FillRectangle. Each ImageAttributes goes right after its DrawImage. In the colour-keyed branch the attributes are created before the if that sets the key, and a single dispose after the DrawImage covers both paths. I will pull the border pen and the text brush out into locals so they can be released. Making one text brush before the bPushed test, used by either DrawString and disposed after, is simpler than making one in each branch. The helper saves the pixel colour, disposes the bitmap and then returns the colour. offscreenGraphics is disposed after the offscreen bitmap has been copied to e.Graphics. That probably means the graphics object is created again on each paint, which I still need to confirm where it is assigned.

I considered two alternatives. One is using blocks, which would also release objects when an exception is thrown. The file does not use them, though, and explicit Dispose calls keep the change small and in the same style. A throwing DrawImage would still leak on that one paint, which I accept. The other is caching the pen and brushes as fields. But ForeColor and the parent's colour can change between paints, so a cache would need invalidation logic. Stock Pens.Black cannot be used either, because the colour comes from ForeColor.

The offscreen bitmap lives as long as the control, so it needs a Dispose(bool) override. That override frees m_bmpOffscreen when disposing is true and then calls base.Dispose. The null check matters because a control that is created and disposed without ever being painted probably never allocated the bitmap.

The mouse overrides set bPushed, invalidate, and return without calling the base method. As a result, MouseDown and MouseUp handlers attached by users never run. I will call base.OnMouseDown(e) and base.OnMouseUp(e) after the state change. That way the pushed state is already set when subscribers see the event.

Tests should pin down several things. Handlers attached to MouseDown and MouseUp must fire. A control disposed before its first paint must not throw. Many repaints in a row, pressed and not pressed, with and without text, images or a border, must still draw correctly after all this disposal. In particular the drawing should still work after offscreenGraphics has been disposed once and the next paint begins.